The cube debug grid no longer builds against the current DalnoVo grid, because the selection mode value it uses has been renamed. Its tooltips for debugged values also print unreadable type names for arrays, such as System.Int32[], where the actual items are wanted. The grid should compile again, and array values in the debug tooltips should read clearly.

The debug grid's constructor sets SelectionMode to Grid.SelectMode.Cell. That flag no longer exists in the DalnoVo grid. Another control in this project is switching to the new flags (ActivePresent, SelectionFollowActive, CanSelectCell). Here the debug grid only needs plain cell selection, so I map Cell to CanSelectCell and leave the other flags off. Separately, tooltip text for a debugged value currently probably falls back to the value's ToString(). For arrays that only yields the type name.

I am adding a static helper in the tooltip region. It returns null for a null value, so callers can decide whether to show anything. If the value is an Array, it formats each element recursively, writes "null" for null elements, and joins them with ", " inside braces. Because it recurses, nested and jagged arrays come out as nested braces. Since it iterates the Array, a multidimensional array is flattened into a single brace list. Anything else still uses ToString(). The places that build tooltip text still need checking so that they call this helper. A test should cover a null value, an empty array giving "{}", an array containing a null, and a nested array.